The input handling for the title, mission, game-over and mission-select screens is hard to follow because every gamepad state and button set is held in locals called withBlock, withBlock1, and so on up to withBlock145. Anyone reading or changing this code has to track numbers back to the GetState call they came from. I want these locals to have names that say what they hold, such as which pad or which player's buttons. Input behaviour on every screen must stay exactly the same, so this is purely a readability cleanup.

Right now each place that reads a controller does it the same way. It calls GamePad.GetState for some PlayerIndex or for myPlayerInfo.Players[n].myIndex, stores the result in a numbered withBlock local, and often copies that local's Buttons into a second numbered local before testing A, B, X or Y, or IsConnected. The names carry no meaning. withBlock62, withBlock63, withBlock65 and withBlock69 all hold currentState1.Buttons, and withBlock64, withBlock67 and withBlock71 all hold currentState2.Buttons, but nothing in the names tells you that.

I am not fixing a bug, only the names. So I won't restructure anything, for example by folding the four near-identical pad checks into a loop over PlayerIndex, even though the repetition invites it. A loop would change the code's shape and risk changing evaluation order. Order matters on the title screen: primplayer ends up as the highest-indexed pad holding A, and in the store section every pad holding X makes its own Guide.ShowMarketplace call. Keeping the statements as they are and only renaming locals makes it easy to check that behaviour is unchanged.

The names depend on C# scoping. Where a declaration sits alone in its own brace block, like the four IsConnected checks at the top, the two reconnect checks and the two 2000 ms lockout screens, I can use pad in every block, because sibling blocks don't clash. Where several pad states are declared in the same enclosing block, as on the title screen, in the store section and on the mission-select screen, they need distinct names: padOne to padFour, marketPadOne to marketPadFour, and selectPad and backPad. The inner Buttons copies each sit in their own nested block, so buttons can be reused there. The mission-screen copies become playerOneButtons or playerTwoButtons, which shows whose input is being read. C# also rejects a nested local that shares a name with a local in an enclosing scope. The method is long, so I need to check that pad, buttons and the new names don't collide with anything declared further out, and I'll rely on the compiler to catch any that do.

Some details have to survive as they are. On the game-over screen the A branch reads withBlock89.Buttons.A directly instead of going through the inner copy, so it becomes pad.Buttons.A and still reads from the pad state, not from buttons. The same goes for the X check on the post-mission screen, which reads withBlock93.Buttons.X. Conditions that mix || and & stay character for character, including the comments that explain the precedence. The keyboard alternatives stay paired with their pad buttons: X with Y, LeftControl with B, Space with A, P with X, and Escape with B. This change doesn't touch what those conditions do.

I don't expect any other file to need changes. These are all method-local variables with no references outside the blocks that declare them. The comments already describe behaviour, not variable names, so they can stay as they are.

For verification, the main check is a clean compile with no shadowing or duplicate-name errors. Beyond that, I'd want the input flows to still behave identically. If two pads press A on the same frame on the title screen, the higher index should win primplayer. GamePadConnected should turn false only when all four pads are unplugged. In game type 3, ReconnectController should trip when either player's pad disconnects. On game over, Y or X should return to the title and A or Space should retry, but only after the 2000 ms lockout. Replaying the same inputs before and after the rename should give the same results on every screen.